When recompiled functions end with a pop that loads PC from the stack, the Thumb bit (CPSR bit 5) is afterwards set from bit 0 of R14 rather than from the address actually popped. The popped value is the real return target, and R14 may no longer match it. When the two differ, execution resumes in the wrong instruction set, so a return between ARM and Thumb code can be decoded incorrectly. The interworking state after these pops should follow the popped return address, consistently across every function that uses this epilogue pattern.

Each of these epilogues reads a block of registers off the stack, with the last word read into a local that holds the new PC: pop_pc_270 in the looping exit at L_0200615E and pop_pc_38 in the two shorter functions. The code charges cycles with JumpCycles using that value's low bit and handles the indirect-jump and tail-jump cases. The final WriteCPSR then ignores the value. It clears bit 5 and ORs in bit 0 of ctx.R14. JumpCycles has already been told the Thumb state from the popped value, so CPSR disagrees with the timing model whenever R14's low bit differs from the popped PC's.

The cause is plain. The popped PC, not R14, determines whether execution continues in ARM or Thumb state. R14 is whatever the link register happened to hold, and the pop does not touch it in these register lists. So the T bit should come from the popped PC local.

The obstacle is scoping. Each local is declared inside a block: inside the for (;;) body in the first function and inside a bare brace block in the other two. The WriteCPSR sits after that block, at L_02006160 or after the closing brace, so the name does not exist there. I will hoist the declaration to just before the block, leaving it uninitialized, and turn the inner declaration into a plain assignment. I could move the WriteCPSR inside the block, but in the looping case the write sits after a label that other paths jump to, and the block has other exits, so moving it would change which paths run it. I could also copy the value into R14, but that changes visible register state. Hoisting keeps the control flow exactly as it is.

Definite assignment needs checking. In the first function, L_02006160 comes after the loop, and the compiler must be able to prove pop_pc_270 is assigned on every path that reaches the write. The path I am sure of runs through the loop body, which assigns it before the break. But if any goto elsewhere targets L_02006160 directly without passing through the loop, the compiler will reject the use. I need to check every jump to that label. In the two block-form functions the read is unconditional before the block ends, so that is fine.

This pattern repeats across many generated functions in other files with different local names, such as _new_pc, switchValue, r0, _rv, __sweep_target and _rlist_spsr, and each needs the same treatment. In one of them a comment says the flag is set from R14, and it should be reworded to say the return address. I should search for every WriteCPSR that uses ctx.R14 & 1 after a PC-loading pop. Some call sites may legitimately mean a BX LR and should stay as they are.

A test should put a return address with bit 0 set on the stack while R14 has bit 0 clear, and the reverse as well. It should run each affected function and check that CPSR bit 5 matches the popped value's low bit, whatever R14 holds. For the looping function, it should cover the path through L_0200615E.